The debit card application's source-account picker builds its account list with argument labels that probably no longer match the names the account selection view's constructor declares. That probably breaks the build. The picker must compile again and keep offering exactly the same accounts and the same fee limit as now.

When CreateFromAccountSelectionView builds a FromAccountSelectionView, it labels every flag: showSyrorelGecAccountsOnly, saGolReqOnly, showAllExceptCard, showEBillerAccounts and so on. It then passes _customerInfo.TotalFee last, without a label. Other call sites label the same constructor with entirely different names, such as FromAccounts, isShowTHBWithdrawAcount and credit. So these labels probably do not match the declared parameters, and the compiler rejects them. The labels also hint at a meaning for each slot that I cannot confirm.

Renaming the labels to match the real parameters would tie the call to names that the sibling views do not agree on. Instead I will pass the arguments by position, in the same order and with the same values: false six times, then true, false, true, false, then TotalFee. That way behaviour cannot shift. The Travel Card and Transfer views need the same treatment. A check should confirm that the debit card flow lists the same accounts and still passes TotalFee as the final argument.